The snapping component on the scroll rect uses local names that say the wrong thing. The field holding the saved deceleration rate is called "inertia", but inertia is a separate on/off setting on the same ScrollRect. The per-child offset from the content origin is called "step", even though it is a distance that is compared against minimum and snap distances. This makes the snapping logic harder to read and easy to misread. Rename these so the names match what the values are, with no change to snapping behaviour. This fits a broader naming cleanup across the menu and gameplay scripts.

The snapper saves the ScrollRect's decelerationRate into a field named mInitialInertia. It does this in Awake, in OnEnable, and in the reset method that clears mSnappingObject. When a drag begins it puts that value back, and while snapping it lowers decelerationRate by Time.deltaTime times that value times 2. The problem is the name. The same Awake also touches mScrollRect.inertia, a boolean that it sets to false when compensateForInertia is off. So "inertia" already means something else on this object, and a reader could assume mInitialInertia caches that flag. mInitialDecelerationRate says exactly what the field holds.

The second name is step. In the update path it is the absolute value of the snapping object's local x plus the content's local x. That is how far the target sits from the content origin, and the snap stops once it falls under 0.01f. In FindSnapObject, step is compared against minDistance and minSnapDistance and then assigned into minDistance. The comparisons only read naturally if the value is a distance. In the update path, "step" is also misleading because the real per-frame movement is that value times deltaTime, sign and snapSpeed, not the value alone. I'm renaming it to distance in both places.

I could have gone further, for example by pulling the repeated localPosition.x + content.localPosition.x sum into a helper. It is computed once for the absolute value and again for the sign. That would change the structure, though. Keeping this pass to renames keeps it easy to review, and it matches how the other scripts in this cleanup are being handled: names like goTween2, delta2 and piecesPerSegment become descriptive, and the arithmetic stays as it is.

Behaviour has to stay the same exactly. The field is private, so nothing outside the class can depend on its name. Unity serialization only covers public or [SerializeField] fields, so renaming a private field doesn't lose any inspector data. The local step variables live in separate scopes, one in the update block and one inside the FindSnapObject loop, so renaming each to distance can't collide with anything. The one thing to check is that every use gets renamed: all the saves, both restores in the drag handlers, and the decrement. The compiler will flag any I miss. No arithmetic, threshold or sign changes. The 0.01f cutoff, the 2f multiplier and the direction and sign checks all stay where they are.

I'll also skim the update method for other vague names while I'm in there. The snapping branch already uses deltaTime and sign, which read fine, so I'm leaving them. compensateForInertia correctly refers to the inertia feature, so it stays too.

A pure rename has no new behaviour to test. The useful check is a regression: build the scene, drag the scroll view past a cell with compensateForInertia on and off, and confirm it still settles on the same child, with the same deceleration ramp and the same final snap. If there is a play-mode test around FindSnapObject, it should still pick the nearest child in the drag direction beyond minSnapDistance, and the nearest overall when direction is zero.